When the screen fade resets the main-area award sprites, having only one of slots 3 and 4 populated causes a null dereference, because each null check guards both sprites. Each slot should be handled on its own, so either one can safely be left unset.

Right now, the block that checks pMainAreaAward_Sprite[3] for null clears the action queues of both slot 3 and slot 4. The block that checks slot 4 queues the stop animation on both. The comment above them says slots 3 and 4 must be set together or both left null, and that is the only thing stopping a crash. If a configuration fills just one of them, the other block reaches into the null slot. I want each guard to cover only its own sprite: clear its actions queue, then queue the stop animation at currentTime. The comment should then say either slot may be null.

The order of operations for each sprite stays the same: clear, then stop. So the behaviour when both slots are set is unchanged. I could have made both checks require both slots to be non-null, but that would quietly skip resetting a lone populated sprite. A test should cover four cases: only slot 3 set, only slot 4 set, both set, and neither set. In each case nothing should throw, and every non-null sprite should end with a stop animation queued.